In a Yes/No/Cancel message box, closing the window without picking a button (for example with the title-bar close button) is reported to the caller as No rather than Cancel. Callers then act as if the user declined, when the user actually backed out. Dismissing the box without a choice should count as Cancel, while an actual No still comes back as No.

Right now `Show` maps a YesNoCancel dialog to Cancel only when `ShowDialog` returns null. But `ShowDialog` returns false both when DialogResult is set to false and when the window is closed without one. So the Cancel branch probably never fires on a plain close, and `GetMBoxBtnResult` turns that false into No. The bool? from `ShowDialog` cannot separate the two cases. I plan to record when the user really chose No: a field set in `btnYNCNo_PreviewMouseLeftButtonDown`, and in the Enter-key handler when the focused `copyBtn` is `btnYNCNo`. Then any non-true result without that flag in YesNoCancel mode becomes Cancel.

Checking for null would not help, because null is the result we never get. The Enter handler assigns the flag from the button name instead of only setting it to true, so it stays false for Yes and the other buttons. YesNo mode is not affected because of the YesNoCancel check. Any other path that picks No, such as other key handlers, still needs a look. Tests should confirm that a YesNoCancel box closed without a choice returns Cancel, that clicking No or pressing Enter on No returns No, and that Yes still returns Yes.